The expenses total endpoint returns wrong figures in two ways. When a user gives only an end date with no end time, the range stops at midnight at the start of that day, so that day's movements are left out. It also reports the expense sum of just one cash register when several registers have matching movements. Users expect the end date to include the whole day and the total to cover all registers in the range.

Right now the handler parses start and end dates and then applies an optional time to each. If the end time is blank or does not parse, endDate keeps the midnight it got from the date, and the filter `IslemTarihi <= endDate` then drops nearly everything on the last requested day. The query joins KasaHareketleri to Kasalar, filters out deleted rows on both sides, groups by KasaKod and KasaIsim, and sums Tutar for rows whose HareketTipi is not 'G'. FirstOrDefaultAsync takes one group's sum, which is effectively arbitrary, and the others are lost.

For the end bound I'll add an else branch so a missing or unparsable end time moves endDate to the last tick of its day (Date.AddDays(1).AddTicks(-1)). That keeps the inclusive `<=` comparison as it is. The start side already defaults to midnight, which is correct. For the total I'll keep the per-register grouping, materialize the group sums with ToListAsync and add them up in memory. Summing a handful of decimals client-side is cheap, and it leaves the query shape close to what it is now. An empty list sums to 0, so the no-match case still gives 0. The comments need updating to describe both behaviours.

Tests should cover these cases: a movement late on the end date is counted when no end time is given; an explicit end time such as "18:30" still cuts off the range at that time; two registers with expenses produce the combined sum; 'G' rows and deleted rows stay excluded; and an empty range returns 0.